In SimpleMark, isPortalCompanion's doc comment and local variable names describe the direction backwards. Readers are misled about which side's portal is checked. The comment and names should say what the code actually computes, and the method's result must not change.

isPortalCompanion calls DirectionMethods.Calculate with thisTransform.position first and otherMark.thisTransform.position second. That probably yields the direction from this mark toward the other one, which I want to confirm in DirectionMethods. Yet the result is stored as directionFromOtherMarkToThis. Its inverse is then called directionFromThisToOtherMark and passed to GetMarkFromPortal. The doc comment repeats the same reversal. The logic may be fine, but anyone reasoning about portal sides gets the picture backwards.

I'll swap the two local names and reword the summary so it says the direction from this mark to the other is inverted. I won't touch Calculate's argument order or drop the Inverse call. Either of those would change which portal gets checked, and the goal here is clarity, not new behavior. GetMarkFromPortal still receives the inverted direction, and the ReferenceEquals comparison against otherMark stays as it is. No other code needs to change. An existing test, or a new one, should pin down that the method's true and false results are the same for marks placed on each side before and after the rename.